When a moderator approves a teacher or other dictionary suggestion, the client only refreshes unread replies. The locally stored copy of the approved record stays put until something else happens to trigger a suggestion sync. In the meantime the user sees the same entry twice in dictionary lists: once as the local pending copy and once as the server record. The approval signal from the hub should also bring local suggestions up to date, so the duplicate disappears right away without any extra user action.

Today ClientSessionNotifications subscribes to the hub during the session and reacts to two events. ballotGranted triggers the grant worker, with the balance refresh and toast described in the class comment. moderationUpdated only calls _replyWorker.TriggerCheck(notifyPending: true). The suggestion sync service, ISuggestionSyncService with SyncPendingAsync, is what notices that a pending local entry now exists on the server and removes the local copy. Nothing in this class calls it, so an approval the hub has already pushed leaves the stale copy in place until a sync happens some other way. The hub already says "something moderated changed", so that signal should drive the sync as well.

I'll inject ISuggestionSyncService through the constructor. OnModerationUpdated becomes a block body that still triggers the reply check and then starts SyncPendingAsync as fire-and-forget. The handler is a synchronous event callback, so I can't await inside it, and blocking the hub callback would be worse. One open question is whether SyncPendingAsync handles its own exceptions and overlapping calls. A burst of moderation events could start several syncs at once, so that needs a check. If it doesn't handle them, a discarded task could hide errors. I'll also update the class summary to mention the sync. The DI registration should already resolve the service, but that's worth confirming.

The dictionary job test currently calls sync.SyncPendingAsync() itself in a polling loop after approving. It should instead start the session, approve through the moderation endpoint, and only wait until the local teacher copy is gone. That proves the hub-driven path alone removes the duplicate, leaving a single teacher with a positive Id. The test should stop the session at the end.